Calibration steps whose measured result lands outside the configured pass limits are reported with the "Out" indication instead of a failure. A step that misses its limit (for example ±25 mg/l for CO2, or 100 µS/cm ±25 % for conductivity) should be marked as failed, so the calibration outcome and anything built on it show a real failure and not a softer, different state. This should hold for every configured range check in the calibration step view models. Results inside the limits, and steps with no verdict yet, should behave as they do now.

Each calibration step view model overrides CalculatePass and switches on a configured limit key such as "FROM_-200_TO_200", "FROM_-50_TO_50", "FROM_8_TO_9" or "FROM_-0.5_TO_0.5". Most cases compare ResultValue with GreaterThanOrAlmostEqual and LessThanOrAlmostEqual. They return IndicationResult.Ok when the value sits inside the limits and IndicationResult.Out when it does not. Any key that is not listed falls through to base.CalculatePass(). The single-value step follows the same pattern with keys like "FROM_52_TO_62", "GREATER_55" and "FROM_0.160_TO_0.290".

The fault is in the value returned for a miss. A result outside its limits is a failed calibration step, but the code reports Out. Out is probably meant for a different state than a failed check, so downstream consumers that look for a failure would not treat these steps as failed. I'll make every out-of-limit branch return IndicationResult.Fail and keep the Ok branches and the limits exactly as they are. I need to confirm that Fail is an existing member of IndicationResult with the intended meaning.

I'm keeping this to a direct substitution in each case. I could fold the ranges into a shared helper or a lookup table keyed by the limit string, but that would change more code than the fix needs. It would also erase a deliberate difference. "FROM_-75_TO_75" uses plain >= and <= comparisons instead of the almost-equal helpers, and its comment says so. "FROM_23.5_TO_26.5" has two paths. With a formula set, it judges ResultValue. With no formula set, it requires both CalibrationValue and ReferencedValue to lie in 23.5 to 26.5, and it returns null if either one is missing. Both paths now return Fail on a miss. The null early return stays as it is, so "no verdict yet" still differs from a failure. "GREATER_55" keeps its inclusive limit, so exactly 55 still passes.

The default branch still calls base.CalculatePass(). I haven't changed the base class here. It still needs a look to see whether it also returns Out for a miss, because if it does, keys that are not listed would keep the old behaviour. Anything that switches on IndicationResult for display, colouring or certificate output also needs checking, since those places may have treated Out as the failure case and would now get Fail.

A few related edits go with this. In the single-value step file, the namespace NorreRo.PPM.ViewModels.Calibration.CalibrationInfo has the same name as the model type PRIRONOR.Certificates.PPM.Models.CalibrationInfo.CalibrationInfo. A bare CalibrationInfo there is ambiguous, so I add a using alias inside the namespace that points to the model type. I'm also adding a FluentValidation import to this file and to several other view-model files. Nothing in the range checks uses it, so I need to make sure the FluentValidation package is referenced by the project, otherwise the build breaks.

Tests should cover each limit key. A value just outside either bound should return Fail. A value exactly on a bound should return Ok, including 55 for "GREATER_55". For "FROM_-75_TO_75", a value a tiny amount past 75 should now return Fail, because that case does not use the almost-equal tolerance. For "FROM_23.5_TO_26.5" without a formula, a missing CalibrationValue or ReferencedValue should still return null, and one raw value out of range should return Fail. A test that asserts no range case returns Out anymore would stop this from quietly coming back.